The Rx view still sits on its own tab. Instead it should show in a grid row below the Tx channel tiles, and the row should collapse when Rx is hidden. Each Tx tile also shows no channel name and has no bound content model. Both fix usability.

Right now ShowRx and HideRx only toggle the visibility of ti_rx, which is the Rx tab item. I am replacing the tab with an Rx panel that lives in a row of the main grid. Toggling visibility alone is no longer enough, because that row keeps its height and leaves a gap when Rx is hidden. So ShowRx makes rx visible and gives row_rx a 1-star height, and HideRx collapses rx and sets the row to Auto so it shrinks to nothing. The layout change itself has to happen in the XAML, where the rx element and the row_rx row get defined. The ML_AWG_Manager using appears to be unused here, so I drop it.

In the tile setup loop I also set ChannelName to "Channel " + (i + 1) so that the names are 1-based. I point TxContent0's DataContext at the matching TxContentModel so the bindings resolve. The setter's CLR side effects need the values to be set in code, which is why I do it here. A test should check that each tile's name and DataContext match its index, and that hiding Rx collapses the row height.